When someone opens this page without being logged in, they get a "请先登录！" alert and the parent window is sent to the login page. However, the rest of the page still runs and renders behind that prompt. That should not happen: an unauthenticated request should stop right after the login prompt.

Separately, when an error is caught and logged to UserError.txt, the logging itself can fail, for example when the session has no user. The original error is then lost, and the user never reaches the error page. Logging should always succeed and leave the log file usable.

Right now Page_Load checks whether Session["Eo_UserLog"] is null. If it is, the page writes two script blocks: an alert, and a reassignment of window.parent.location. Nothing stops processing after that, so the page lifecycle continues and the normal page output follows the scripts. I want the response to end right there. A server-side Response.Redirect is not a fit here, because the navigation has to happen in the parent frame. So I keep the scripts and call Response.End() after them. Response.End raises a ThreadAbortException. I need to confirm this check is not wrapped in a try/catch (Exception) in this file, or that catch would log it as an error. The same one-line fix goes into the sibling pages that share this check.

The three catch blocks all follow the same pattern. Each opens a StreamWriter on UserError.txt, writes the exception together with Session["Eo_UserLog"].ToString(), closes the writer, and redirects to PageError.aspx. Calling ToString() on a null session value throws a NullReferenceException inside the catch. That hides the real exception, skips the redirect, and leaves the writer open, which can keep the file locked for later writes.

I'll switch to Convert.ToString(Session["Eo_UserLog"]), which returns an empty string for null. I'll also declare the writer with a using declaration, so it is disposed even if WriteLine throws. Disposing after the existing Close() is harmless. I considered File.AppendAllText, but keeping the writer shape is the smallest change and matches the rest of the code. A using declaration needs C# 8 or later, so I must check the project's language version. If it is older, I'll use a using block instead.

Tests should cover three things. First, a request with no session ends right after the login script and renders no page content. Second, forcing an exception in each of the three handlers while the session is empty writes a log line with an empty user and still reaches PageError.aspx. Third, UserError.txt can be appended to again straight afterwards.